Text objects built in code get a MeshRenderer with no material, so they render without one. The scene builders also need a simple way to make plain visible shapes, such as icons, rings, arrows and the look ball, each with its own named material, so builder-made scenes show what the real scenes would.

Today the Text helper creates an object through Obj, adds a bare MeshRenderer, then adds a TextMesh and sets its text. That renderer has no sharedMaterial, so whatever it draws has no material of our own. The fix is to give it Material(name), which makes a Diffuse material named after the object. Every builder-made renderer then carries its own named material rather than nothing, and callers can still swap it out later.

The gameplay, menu and replay builders also need many plain renderers: the parachute and graffiti icons, the tap-to-jump ring, the column arrow, and the look ball, whose normalMat is read from its renderer's sharedMaterial. Rather than having each caller repeat the Add<MeshRenderer> and material steps, I am adding a small Renderer helper that does both and returns the renderer. A test should check that Text and Renderer both come back with a non-null sharedMaterial whose name matches the object's name.